Several view cell controls expose properties like AmountValue, LeftIconAutomationId and RightIconAutomationId that can be set but not read back. Bindings, tests and calling code need to be able to read the current values too, so these properties should be readable as well as writable.

Right now these properties in the view cell classes are write-only. AmountValue, LeftIconAutomationId and RightIconAutomationId each have only a setter that stores the value in a backing field (amountValue, leftIconAutomationId, rightIconAutomationId) and then does further work. In the sibling cell, AccountType is also write-only. Nothing can read these values back, so a test cannot check what was assigned. Code analyzers probably also flag write-only properties.

The smallest fix is to add an expression-bodied getter that returns the existing backing field. This leaves the setter's side effects as they are. Turning these into bindable properties would be a bigger redesign than this needs. The same pattern has to go into every cell that has these write-only properties, and other cells in the project still need a look. A test should set each property and check that the getter returns the same value. For the automation IDs that includes null, and for the amount it includes zero.